The financing workflow tests cover the household budget but not two other common user paths. The first is entering own work and own funds, where the own funds are bridged by a bridge financing until they are paid out. The second is entering an annuity loan that has a one-off fee. Each should go through Neu on its screen and be filled in as a user would. The entry should appear in the screen's list and be saved to the database. For the loan, the rate should be computed, and the effective rate should come out above the nominal rate.

The test class already drives the financing screens end to end. It creates a consultation with NeueBeratung, opens a view with Oeffne, answers a dialog through p.Antworte, clicks buttons with Klick or Klick2, and checks the database through Wert. I want two more workflows covered the same way. They are W17, own work plus own funds with a bridge financing, and W21, an annuity loan with a one-off fee.

For W17 I open ViewEigenleistungen and trigger OnNew on ctlEigenleistung. I answer DlgEigenleistung with a description, a total share, a material share and an own-work value, then expect one row in lvEigenleistung. Next I open ViewBarmittel and answer DlgBarmittel with an amount of 30000. I tick cbxZwischenfinanzierung, set the usage and due dates, and set an interest rate of 4. After that I check the list and the Barmittel object, including that its Zwischenfinanzierung is not null and carries the rate. Then I save and check the Barmittel, Zwischenfinanzierung and Eigenleistung tables. The bridge financing is joined through IdContext against the Barmittel id. Whether that is really how the link is stored still needs a look at the schema.

There is a problem with W17. The designer of DlgBarmittel_vo sets its Zwischenfinanzierung to null, and DlgBarmittel_Load then writes the Betrag into it, which throws a NullReferenceException. That is an application defect, not a test defect. I do not want to hide it by setting the field from the test. So I write the test as it should run and mark it Skip with a reason that names the cause. It can then be enabled once ctlZwischenfinanzierung is fixed.

W21 needs more care. DlgKredit computes values on Leave, not merely when Value changes. So I need a Tippe helper that sets the value and then raises Control.OnLeave through reflection, since OnLeave is protected. That stands in for the Tab key. I turn on chkAutoCalc, type an amount, rate 1 and a term, and set the one-off fee percent. Then I press pbRate1 and pbEffektivzins. The controls sit inside a "data" container, so I search within it.

Validation failures are the edge case. A message box could pop up on OK, or the dialog could refuse to close and show tbValidation instead. Either way the test must not hang. I nest a MessageBoxForm answer and record its text with a small recursive Texte helper. If the DialogResult is not OK after clicking, I add the validation text to the message and cancel the dialog. The first assertion is then that the message is null, which gives a readable failure rather than a timeout.

The W21 assertions are these. The list "lv" has one row. The single Kredit in b.Kredite is a KreditAnnuitaet named "Wohnkredit". Its Rate is above zero and its Effektivzins is above 3. That second check confirms the fee is taken into account, and I avoid fixed figures that depend on the rounding rules. After OnSave, exactly one Kredit row exists for the consultation. No other file needs to change.